Decorative plaster (硅藻泥) products show nothing in 3D. When one is dropped on a wall, nothing appears on the wall and there is nothing to double-tap, so its size panel cannot be opened. The plaster should cover its room's side of the wall at its real width and height, turned by its set angle. It must stay on the wall face and leave the wall's doors, windows and openings clear. It must be selectable by a tap. When a wall's doors, windows or openings change, the plaster on that wall should update to fit.

Both createGuiZaoNiShangPinMesh and CreateDoorWinEndChangeGuiZaoNi are empty today. A plaster product can get a record and a 3D object, but the object never receives a mesh or a collider, and a change to a wall's openings never reaches it. The mesh builder has to produce the whole look. The door/window hook only has to find every live plaster on the wall and call the builder again. A live plaster has DeleteStatus other than 1, a matching wallGUID, and category 22260 or 22270, the same two categories setGuiZaoNiLayerByWallGUID works with. Placement (coordinate, marginFloor, layer) already belongs to setGuiZaoNiLayerByWallGUID, so I leave it alone.

First I have to pick the face. I use WallMesh_B only when the product's room is the wall's B room and not also its A room; otherwise WallMesh_A. I take the outward normal from the face mesh itself: its first vertex's offset from the wall line, with the along-wall part removed. The face height is that mesh's third vertex y. If the face mesh is missing I fall back to the perpendicular of the wall direction and the room height from returnRoomHeight. The object is turned about y so its forward follows that normal. That gives a frame with x along the wall and y up, centred on the product's coordinate and its marginFloor.

In that frame the face becomes a rectangle, and each rect from CHouse3D.WallHoles maps across with min and max taken, because the wall can run against the frame's x. Child 0 holds the size: its localScale is width and height in metres, from realSize fields 0 and 2 divided by 1000 and clamped to at least 0.001. Its z rotation is GuiZaoNiAngel. I build the Furniture01 mesh in that part's unit-square frame, with UVs spanning the square. That keeps texture tiling read from the scale, as elsewhere, and stops a resize from stretching the UVs. If child 0 or Furniture01 is missing I create it.

When the plaster is unturned (angle modulo 360 under 0.01), everything is axis-aligned. A general polygon boolean or a triangulation library would be overkill. I clip the product rectangle to the face, then cut it into vertical strips at every hole edge inside it. In each strip I walk the covering holes upward by yMin and emit the gaps. Overlapping holes are handled because I keep the highest top reached. When the plaster is turned, I only clip the turned rectangle against the face's four edges using a Sutherland-Hodgman step; holes are not cut. That limit is accepted and written in the summary. Pieces are fans in anticlockwise order in the object frame, so they face into the room.

Edge cases include:
- a null product, product3D or wall end point, or an empty coordinate or realSize: return early;
- a zero-length wall: return early;
- a realSize with fewer than three fields: the height falls back to the minimum;
- a product lying fully off the face or, unturned, inside a hole: no pieces, so the BoxCollider gets zero size rather than stale bounds.

Otherwise the collider spans the pieces' extent with a thin depth, so a double tap finds the product and reaches TwoClickGuiZaoNiShangPin in CHouse3D.

This goes together with the drop path in CreateGuiZaoNiChanPinLoadingBoxAllOrSingle, which makes the records over each side, and with the click JSON in CHouse3D. A test should drop the plaster on wall-2's A face in 3D and check these values on the record:
- wallGUID is wall-2;
- RoomDtoGuid is the room;
- the realSize height is 2800;
- marginFloor is 140.

It should also check that Furniture01's renderer bounds match the face's width and height. It should then open the panel by double-clicking, which shows the collider works, and check that shrinking the size shrinks the mesh.